Each player character refers to its shared movement states (sprint, stationary/moving attack, the facing-flip recovery) through its own local state enum, with different names per character. Leonardo should use the common player state set so that transitions line up across characters.

Today Leonardo's state code casts values from a class-local States enum: the constructor step flips HorizontalFlipped when the previous state is States.SpecialRecovery, the attack branch picks States.StationaryAttack or States.MovingAttack, and the sprint path goes to States.Sprint. Michelangelo, Splinter and the other players do the same thing with their own enums (States, CharacterState, PlayerState, State), under different names. The flip condition is meant to catch the same situation in every character, but each one checks its own name for it. So the shared code probably cannot compare these byte values against each other.

I am switching these references to the common PlayerStates enum. The previous-state check becomes PlayerStates.RoundOff, and the others become Sprint, StationaryAttack and MovingAttack, as in the sibling classes. The comment about SpecialRecovery will go stale and needs rewording. Other uses of the local States enum in Leonardo still need a check, and the local enum may be removable once nothing uses it. A test should confirm that entering from RoundOff flips facing and that horizontal input still overrides it.